After the icon generator finishes, the source image file stays locked until the application is closed. Users who generate icons and then want to edit, replace or delete that source image, or overwrite it and generate again, are blocked by the lock. When saving an icon fails partway, for example because the output folder cannot be created, the half-built bitmaps are not released either. The source file should be released as soon as generation ends, whether it succeeds or fails, and every intermediate image should be freed. The generated icons must not change in any way.

In the background worker's handler, the source is loaded with Image.FromFile (inputFile) into a local img. It is then passed to SaveResizedImage for every selected Android, iOS, Windows Phone and Windows Desktop icon, with progress reported after each save. Nothing disposes img afterwards. Image.FromFile keeps the file open for as long as the image object lives, so the input stays locked until the garbage collector gets to it, which in practice is often not until the app exits. That explains the lock users see.

SaveResizedImage has a smaller version of the same problem. It creates outBitmap, draws into it through a Graphics object that is disposed properly, makes sure the output directory exists, saves the PNG, and only then calls outBitmap.Dispose (). If Directory.CreateDirectory or Save throws, for example on a bad path, a permission problem or a full disk, the Dispose call is skipped and the bitmap's native handle leaks. Each call can leak one bitmap.

The fix I want is to give both objects deterministic lifetimes with using blocks. For img, the whole body from nProgress through the four platform loops moves inside a using around Image.FromFile. The file is then released when generation ends, and also when any SaveResizedImage call throws partway through. In SaveResizedImage, outBitmap becomes a using that encloses the existing Graphics using, the directory check and the Save, so the explicit Dispose goes away. I keep the Graphics block closed before Save, as it is now, so that drawing is finished before the bitmap is encoded.

One alternative is to stop Image.FromFile from holding the file at all, by reading the file into memory or copying it into a fresh Bitmap first. That would release the file immediately, but it adds a copy and changes how the image is loaded, when the real defect is simply that nothing ever disposes it. Holding the lock only while generation runs is acceptable and matches the narrow fix. A try/finally would also work, but using expresses the same thing more plainly and matches the Graphics handling already in the method.

Some edge cases to check. The early return before the image is loaded still happens before any resource exists, so nothing changes there. bw.ReportProgress only passes an integer and a message string, never img, so disposing img after the loops cannot race with the UI thread's progress handler. The pixel format choice stays the same: 32bpp RGB when a background is given, ARGB otherwise. The background clear, and the centred square drawn at Math.Min (width, height), also stay the same, so the output should be byte-for-byte what it was. Most of the visible change is re-indentation of the four platform loops, which I'll keep faithful so that nothing else moves. No other files need to change.

A test should generate icons from a source file and then confirm the file can be deleted or overwritten while the app is still running. Running generation twice in a row on the same input should also work. A second case should point the output at a location where creating the directory or saving fails, and check that the source file is still released afterwards. Finally, a comparison of a few generated icons should confirm that their dimensions, transparency and background fill are unchanged.